The vision wrapper proxies, such as PanoramaStateUpdateEventProxy, reach the native interop class through a hard-coded `CameraDriver` namespace, sometimes written with `global::` and sometimes without. That ties every wrapper to one namespace layout for `VisionNative`, so the proxies break if it lives anywhere else. Every proxy should reach `VisionNative` the same way, from the namespace the wrappers sit in. Construction, `getState`, pending-exception rethrow and disposal must all behave exactly as they do today.

PanoramaStateUpdateEventProxy calls `global::CameraDriver.VisionNative` for everything native. The constructor passes the state as its int value to `CSharp_new_PanoramaStateUpdateEventProxy`. `getState` casts the int result back to `PanoramaStateProxy`. Dispose calls `CSharp_delete_...` only while `swigCMemOwn` is set. After each native call except the delete in Dispose, `PendingExceptionHelper` rethrows any stored exception. The fully qualified path is what makes these proxies depend on one namespace for `VisionNative`. Sibling proxies in `Brimeto.Ssi.DriverProxy.Vision.Wrapper` are inconsistent: some write `global::CameraDriver.VisionNative`, others write `CameraDriver.VisionNative`. The fix is to reference plain `VisionNative` and let it resolve from the enclosing wrapper namespace, which is probably where it is meant to live. I prefer this to keeping `global::` with a new path, because it avoids hard-coding the namespace a second time. I change only the qualifier and leave call order, casts and ownership handling alone.

The risk is name resolution. An unqualified `VisionNative` must bind to exactly one type. If a using directive brings in another `VisionNative`, the call becomes ambiguous or binds to the wrong type. The nested `VisionNative.PendingExceptionHelper` has to stay reachable through the same name. The same qualifier change is needed in every other wrapper proxy, including the upcast constructors and the delete calls. Whatever produces these wrappers probably needs a look too, so that the old path does not come back. A test should build the project and create the proxy with each `PanoramaStateProxy` value. It should check that `getState` returns the same value, that a pending native exception is rethrown, and that disposing an owning instance deletes it exactly once.